The Mosquitto package in the bundle has a detect condition that Burn cannot evaluate, because it refers to MSI-style names that are not bundle variables. The package should count as present once the bundle is installed, so that uninstalling the bundle removes it. A test should guard against condition words Burn does not know.

The Mosquitto ExePackage uses DetectCondition "Installed OR UPGRADINGPRODUCTCODE". Those are MSI property names. Burn evaluates a detect condition against its own variables, which are the ones the registry searches fill plus its built-in ones, and neither name is one of those. I am switching the condition to WixBundleInstalled, which is built in, so the package is detected as present whenever the bundle is installed and gets removed along with it. I also add a comment on the package saying that.

The existing bundle test already parses the chain and counts the RegistrySearch elements. I extend it to collect each search's Variable attribute and add WixBundleInstalled. Then every identifier-like word in each chain DetectCondition must be in that set. The word regex skips AND, OR, NOT and version literals such as v1.2, so operators and versions do not trip the check. Packages with no DetectCondition are filtered out. The known list is probably incomplete, and other built-in variables may need adding if they get used later.